When a card in the inspect deck is clicked, the game sometimes shows details for a different card. This happens when several cards in the scene share a name. The click handler should always read the card that was actually clicked, so players see the right card's information.

Right now OnPointerClick takes eventData.pointerPress, reads only its name, and then calls GameObject.Find with that name to get the card back. Find returns whichever active object with that name it meets first. When two or more cards are named alike, the handler can read the Text children of some other card. Find also does a scene-wide search on every click. eventData.pointerPress already is the object that got the press, so I'll assign it directly to cardname and drop the lookup. The existing comment describes the old behaviour, so it needs rewriting.

The rest of the handler stays as it is. It gets the Text components with GetComponentsInChildren, and the second Text must still hold an integer string or the parse throws. A test should put two cards with the same name in the scene, click the second one, and check that its own number is the one parsed.